Several test classes each declare their own shortcut for resolving the global settings service from the container. MechanicsJobTests has Settings, ResourceJobTests has a private Settings, and ElectricityJobTests has FieldSettings. The path-track test even borrows MechanicsJobTests.Settings from another class. I want a single shared way for every test to reach the lab's settings, so the duplication and cross-class coupling go away.

Today each of those three test files resolves IGlobalSetting through DependencyInjection.Container by its own property. The trail test in this file reaches into MechanicsJobTests.Settings to toggle TrajactoryColorType, TrajactoryType and YunDongGuiJi. That only works because the property there is internal static. It ties an unrelated test to the mechanics class's helpers. ElectricityJobTests names the same thing FieldSettings, so the helper goes by different names in different files. The tests already lean on a shared Lab helper for Near and Step, so the natural home is a Settings accessor on Lab. Every call site can then read Lab.Settings.SetValue or GetValue.

I'll drop the per-class properties in MechanicsJobTests, ResourceJobTests and ElectricityJobTests. Then I'll repoint every use, including this file's calls that set the error-triggering values 9 and 7 and reset them to 0. The accessor should resolve lazily on each access, as the old properties did, and not cache the service. That way it still picks up whatever the container holds when each test runs. Behaviour should not change: the same keys get the same values in the same order, so the existing assertions on "invalid color type" and "invalid TrajactoryType" and on the active status still pin it down. Any other test files that still use the removed properties probably need the same treatment, and the build will flag them.